When the first configuration record is saved, the values written to the EMPRESA table land in the wrong columns. Document paths end up in fields such as the export page size or omitted-taxes settings, and the budget-active and annual-budget flags are swapped. Each configuration value needs to be stored in its own column so the system reads back the settings the user actually chose.

The insert for a new configuration (the branch that sets idConfiguracion to 1) lists EMPRESA columns that do not match the order of the values after it. After ID, the column list names FECHA_CREACION, ID_EMPRESA_CXCP and TAMANIO_PAGINA_EXPORTACION. The value list instead carries the quotation settings and then rutaDoc, so the document path goes into TAMANIO_PAGINA_EXPORTACION. Further on, PRESUPUESTO_ACTIVO receives periodoPresMedida and PRESUPUESTO_ANUAL receives activarPresupuesto. The quotation document path rutaDocCot lands under IMPUESTOS_OMITIDOS_FACTURAR, because RUTA_DOCUMENTOS_COTIZACION is missing at that spot and RUTA_DOCUMENTOS sits after IMPUESTOS_OMITIDOS_FACTURAR rather than near the start.

I'll make the column list follow the value list: NUM_COTIZACIONES, COTIZACIONES and RUTA_DOCUMENTOS go right after ID, and RUTA_DOCUMENTOS_COTIZACION goes after ACTIVAR_FECHA_SOLICITUD. I'll also swap the two budget values so activarPresupuesto comes before periodoPresMedida. The column count stays the same, so the tail from IMPUESTOS_OMITIDOS_FACTURAR on should still line up, though I'll check it against the values that follow. FECHA_CREACION and the other dropped columns will probably fall back to table defaults, and the schema still needs a look to be sure they are nullable or defaulted. A test should create the first configuration, read the EMPRESA row back, and confirm each stored field equals its input, especially the two paths and the two budget flags.